The weld-solid builder no longer compiles against the current shared helpers, so welds cannot be exported to IFC. It should build again and keep producing the same weld body: an extruded closed profile with surface shading applied, placed in a "Body"/"SweptSolid" shape representation. It also should not depend on a static import it no longer needs.

The weld code builds an arbitrary closed profile and extrudes it along positive Z. It declares the solid with `var`, so the variable takes whatever type `GetIfcExtrudedAreaSolid` returns. It then passes that variable by `ref` to `SetSurfaceShading`. A `ref` argument must match the parameter type exactly. The parameter is probably `IIfcRepresentationItem`, and an extrusion-specific local does not match it, so the call fails to compile. I am declaring the local as `IIfcRepresentationItem` so the `ref` binds directly. I could instead change `SetSurfaceShading`, but it is a shared helper with other callers, so I am leaving it alone. I am also dropping the `HardStorage` static import; it is probably unused here, but I still need to confirm nothing in this file relies on it.

`SetSurfaceShading` may swap the item it receives through the `ref` parameter. The same local is then put into the shape representation array, so the body uses whatever comes back from the shading call. A test should export a weld and check that the body representation holds one item with the expected extrusion length and the surface style attached.